The ItemsComManager checks (IsChangeRoomItem, IsModifyItemRow and the others) hand back their refusal reason through a ref string. Every caller has to pre-initialise a variable it never reads. These checks should return the message as an output-only value, so each call site states that intent.

Right now this view calls ItemsComManager.IsChangeRoomItem and IsModifyItemRow with ref msg. Before each call, msg is set to an empty string that only exists to satisfy ref. When the check returns false, msg is shown through MessageBoxHelper.MessageBoxShowError. The comment says the method fills msg with the reason, so the value is only an output. Once the signatures take out parameters, every call site has to pass out instead of ref or it won't compile. That affects this file, the sibling item-operation views, and the IsReplaceServer, IsGiveItemMessage and IsRefundPrestoreItemMessage callers. Those probably change in the same way.

I'm keeping the var msg = "" declaration even though out no longer needs it. That keeps the edit minimal. The catch is that out requires the callee to assign msg on every path, including the ones that return true. I still need to look at ItemsComManager and confirm it does. A test should check that when a row can't be moved or modified, the message box shows the manager's reason unchanged.